The helpers that run an asynchronous action over every item and report one combined result break when the action's callbacks fire on different threads at once. The completion count can be wrong and the failure list can be corrupted. The aggregate result should still fire exactly once, with failures recorded, even when callbacks run concurrently.

Today each per-item callback does a plain `count++`, appends to `failedResults` when `actionResult.Succeeded` is false, and then compares `count` against `items.Length` to decide whether to report. The first helper's comment even says callbacks must not run concurrently. Two threads can lose an increment, so the count never reaches `items.Length` and the result callback never fires. They can also both read the final value and fire it twice. A concurrent `Add` on the shared list is not safe either. I'll guard the `Add` with a lock on `failedResults` and replace the increment and comparison with a single `Interlocked.Increment` whose return value is checked. Exactly one callback then sees the final count.

The order matters. The failure must be added before the increment, so the thread that completes the count sees every earlier failure. I'll update the comment to match, but keep the note that a missing or duplicate callback still breaks completion. Both helpers need the same fix. A test should invoke callbacks from many threads at once, with some failures, and assert that the result fires exactly once and reports an error.